The class that binds settings and renames them when the language changes keeps its shared configuration file in a private static field with a one-letter name. That name says nothing at the many places that use it: binding, orphan lookups, cleanup, saving and the rebuild in Apply. It also sits next to Init's one-letter parameter and a comment about a different `_config`. I want the field to have a name that clearly means "the configuration file", so the code is easier to read and review. Behaviour must not change in any way.

Right now Init stores the ConfigFile it receives in a private static field called `_c`. Every other method reaches the file through that field. B calls `_c.Bind` with the section, name and description for the current language. FindSaved and the cleanup routine read `OrphanedEntries` from it through GetMember, and the cleanup then calls `_c.Save()`. Apply first returns early when `_c` is null, then pulls `Entries` and `OrphanedEntries` through GetMember, rebuilds the table, clears the orphans and saves. The field's doc comment already says it stays null until Init runs, so it plays a central role, but its name gives a reader nothing to go on.

What makes this worse is what sits around it. Init's parameter is also `c`, so `_c = c` reads like noise. Further down in Apply, a comment talks about `ApplyInternal` clearing `_config.Entries`, and that is a different object from our field. With `_c` on one side and `_config` on the other, it is easy to think they are the same thing, or that one is a typo for the other. I am renaming the field to `_cfg`. It is short enough to keep the long Bind and GetMember lines readable, and it no longer looks like a one-letter temporary.

I thought about also renaming Init's parameter `c`, but I am leaving it. It is local to a single method, and once the field has a real name the assignment reads clearly. Init is public, so renaming the parameter could also break any caller that passes it by name. I am also not going to touch the `_config.Entries` comment. It describes something else, and with the field no longer looking like an abbreviation of `_config`, the difference is clear. I am not changing the field's doc comment either, because it never mentions the field by name.

The field is private and static, so the compiler will flag any use I miss. The one thing it cannot catch is a lookup of the field by its string name through reflection. GetMember is only ever called here with members of ConfigFile ("Entries", "OrphanedEntries"), not members of this class. Still, I should search the project for the literal "_c" to make sure no other code depends on it. Every use needs to change together: the assignment in Init, the null guard in Apply, the Bind call, the four GetMember calls and the two Save calls. If any are left behind, the build fails rather than misbehaving quietly.

Because nothing changes in behaviour, the test is about showing that nothing moved. The project should compile cleanly. Calling Apply before Init should still do nothing. Binding a setting should still pick up an orphaned value saved under another language's name. Switching language should still rename the tracked entries, clear the orphans and write each setting once under its new name.